The power tests in battle prove too little. The cast test only checks that an effect object appears somewhere in the scene and that some enemy loses HP. It never checks that the effect lands on an enemy, on the knight, or beside him. The slot-readiness check runs on a lone slot fed with the raw recharge rate, not in a real fight. Toxic Sting is only checked for its scorpion, not for the poison its sting applies. I want one battle test that pins each power's real outcome, including the threshold at which a slot becomes ready.

Today `BeginBattle` sets up the fight by hand. It loads Mission01's data, unlocks Lance and hooks `BuildArena` on level load. Then it begins combat, opens the intro door, taps Clay, Lance and Fight, and enters zone 0. `BattleTests.StartBattle(BattleTests.Mission("Mission01"))` already does this flow, so I want the helper to call it instead of keeping a second copy. I also want the team at level 6, by granting XP through `AddEarnedXp(1000, true)`. The reason is that at a low level the enemies probably die to a power's first hit. Then the effect has no bearer to be checked on, and the damage cannot be told apart from the kill.

The readiness test, `SlotIsReadyOnlyOnceKnightHitsFillItsRechargeRate`, instantiates a bare `CombatPowerSlot` and calls `ChargePower` with shares of `lData.RechargeRate`. It never runs a fight. It also uses the raw rate, while the slot probably fills against `PowerUtil.GetRechargeRate(rate, PowerColor)`. I will fold the check into the battle test. I add up what `PowerActivationManager.PowerIncrease` reports into one running total. Each time the total changes, I wait 0.5 s for the fill's tween. Then for both slots I assert that ready, and not charging, holds exactly when the total reaches that slot's adjusted rate. This pins the threshold from both sides with charge from real swings.

This only works if each swing gives its charge once. At present `TapNearestEnemy` sends `OnMeleeHit` on every call while the knight is in `ATTACK`, so one swing can land several times and inflate the charge. That helper in `BattleTests` needs to change. A hit should land only once for each swing started, following the knight's `OnAttack`. While waiting for the next wave, the knight should keep tapping. Otherwise he may stand idle and the wave may never arrive, so I allow 20 s for that wait instead of 10.

For the effects, a flag saying where each one appears is clearer than guessing from the type. Thundershock, Tractor Beam, Target Blaster and Time Breach put a component on an enemy. Avenging Ultra Armor puts one on the knight. Rolling Fireball, Cloning and Dragon of Justice place an object beside him, which I check within 5 units. The damage check moves with it. If the power deals damage, an HP drop has to be on an enemy that bears the effect, or within 3 units of the knight for the "beside" powers. If it deals none, no HP may drop within 5 s. The old `Assert.Equal` of a flag against any drop allowed damage from anywhere.

Toxic Sting is checked now for the `PoisonEffect` on the stung enemy, and it counts as a damaging power. Its sting comes from the scorpion's strike animation. So inside the wait loop I watch for its animator's `OnAttack` bool and then send `OnDamage` exactly once. Sending it every frame would stack the poison and hide a double application.

The rest stays as it is: tapping "Slot0", the power script on the knight, the activate and hit events, the goblin's ranged hit for the dragon, and the second slot casting once the first is back to charging. The two slots become an array taken from `PowerUI`. I also need `System.Collections.Generic` for the list of bearers.